Navigation properties on the model classes, such as the WhtDeduction parent and the attachment-type lookup, throw an index-out-of-range exception when the referenced row doesn't exist, for example when a foreign key points at a deleted record. They should return null in that case, so that pages and services rendering these objects don't crash on dangling references.

Each lazy navigation getter runs a SELECT by EntryID through a DTO helper such as WhtDeduction_X or WhtDeductionAttachmentType_X, then indexes the result with [0]. When the query returns no rows, that indexing throws. I don't have to touch the guards. WhtDeductionFK >= 1 and AttachmentType.HasValue still decide whether the query runs. The comment notes that 0 or a negative AttachmentType still queries, and such an id probably matches nothing, so it hits exactly this failure. Taking the first element or null keeps the existing contract, which already returns null when there is no FK, and it needs only a using of System.Linq. That assumes the _X helpers return something enumerable, which I still need to confirm.

One side effect: a null result goes into the ?? cache, so a missing parent gets re-queried on every access instead of being cached. That seems acceptable. The same [0] pattern appears in many sibling model files, covering WhtDeduction, Customer, ContractType, VehicleLicense, LucBuilding, Plot and others, so they need the same treatment. A test should check that a getter returns null for a nonexistent EntryID and still returns the row when it exists.